Opening an article from the news list does not give the reader the article itself. A title link carries the article id, the module id and, for an event, the event date. Following it should replace the list with that article, set the browser page title to the article's title, and switch the dashboard to article-detail mode. If the article cannot be found or is not visible, no empty article view should appear.

Today this control builds the list view and fills the paging text (the FROM, TO and TOTAL tokens) from the current page. I need one step that opens an article. It asks EnsureArticleLoaded for the article id and the optional recurring id, which picks the event date. If the load fails, it hides pnlViewArticle and returns, leaving the list panel as it is. If the load succeeds, it marks the article as loaded, hides pnlListArticles, shows pnlViewArticle, sets DefaultPage.Title from GetCurrentArticle(), and calls ConfigureUserDashBoard with NewsViewMode.ArticleDetail. Keeping these together stops the panels, title and dashboard from drifting apart. The data side probably returns null for an article that is inactive, unpublished or expired, so the failure branch matters.

To render the article body, I reuse ArticleList with the same settings the list uses instead of writing a second token renderer. I pass it the template part and render only the current article. ArticleList takes its item markup from between the repeater markers, so template parts without those markers still need a look. The placeholder argument is not used yet. Tests should cover three cases. A valid id shows the article with the right title. An event date picks the matching date. An unknown or hidden id leaves the article panel hidden.